The code that lays out the evil-wave tile board, its background and its grid lines is full of explicit float casts that do nothing. The arithmetic already mixes integers with float literals such as 180f, so the casts only add noise and make the layout formulas harder to read and check. Please remove these redundant casts here, and the same pattern in other UI files, so the layout math reads plainly. Nothing should change: the background size and position, and every line's position and scale, must stay exactly as they are today.

Today the method scales the background to tileGrid.rect.width times 180f plus 180f, and likewise for height. It places each horizontal line at i times 180f plus 90f and each vertical line at j times 180f plus 90f. In each case the width, height or loop index is first cast to float. Each of those operands is multiplied by the float literal 180f, so C# already promotes it to float before the multiply. The cast is therefore dead weight, and the generated arithmetic is the same with or without it.

The fix is to drop the casts and leave each expression otherwise as it is. I am not rewriting the formulas or pulling out a constant for 180, because that would widen a pure cleanup into a refactor. There is one edge case to check. A cast may only be dropped where the other operand really is a float. If it is dropped where both sides are integers, integer division or integer math could quietly change the result. Here every site multiplies by 180f, so that risk does not arise. The same holds for the negative-index row positions in the ranking windows, assuming cellHeight is a float, which I still need to confirm. In the abyss code the products with 58 are integer math both before and after.

Other UI files carry the same pattern and get the same treatment. A test, or a quick visual check, should confirm that the background scale and position and each line's localPosition and localScale are unchanged for a sample rect, such as x from -3 to 3, which gives 1260.